The code still uses the old Lanvania root namespace, and this nav menu button's imports, ILogger alias and namespace all use it. The codebase is moving to the Imagine root. This file must follow so it compiles and resolves types together with the renamed files.

The nav menu button sits in Lanvania.Mercury. It imports Lanvania.Interface.Manager, Lanvania.Interface.Sprites and Lanvania.Mercury, and it aliases ILogger to Lanvania.Interface.Framework.ILogger. The other files, SceneManager, the sprite-swapping button base, the customizer tab button and the purchase button base, are moving to Imagine.*. If this file keeps the Lanvania names, those usings and its own namespace will point at names that probably no longer exist. Other Mercury types would then stop seeing it in the same namespace.

So I rename the root only. Every Lanvania prefix becomes Imagine, including the ILogger alias and the namespace declaration. The third-party usings stay as they are: QuaviTix, UnityEngine, Uniject and Zenject. I make no behaviour change. A clean compile of the whole project is the real test. I also still need to check scene or prefab references and any reflection or string lookups that may hold the old fully qualified type names.